When the asset download fails before the first progress report, the entry logo screen shows no alert, so the user waits with nothing happening. Any download error before the next scene loads should raise the "check your internet connection" alert. Repeated errors should not pile up handlers.

Right now AssetDownloader_OnError only raises the alert when progressBar is active. The bar appears only once the first progress report arrives, so an error that comes earlier, such as no connection at all, is logged and nothing else happens. The gate is the wrong condition. What matters is whether the scene hand-off has begun. I'll guard on !loadingscene, since once the next scene is loading an alert from this screen makes no sense.

Each error while the bar is active also adds alertClicked to EtceteraAndroidManager.alertButtonClickedEvent. Several errors would stack duplicate handlers. Any press quits anyway, but I'll remove the handler before adding it so only one is ever attached. The teardown path that already unsubscribes the AssetDownloader events should unsubscribe alertClicked too, so a destroyed object is not called back. A test should fail the download before any progress and check that the alert appears. Two errors in a row should leave exactly one handler.